The chart event handlers across the UICharts code name their first parameter `obj` instead of the standard .NET `sender`. This applies to the data-source, series-property and chart-area brush handlers, both the virtual ones and their overrides. It is inconsistent with event-handler conventions and confuses anyone overriding them. Rename the parameter consistently everywhere so the signatures read as ordinary event handlers, with no change in behaviour.

Today `OnDataSourceChanged`, `OnSeriesPropertyChanged` and `OnChartAreaBrushPropertyChanged` take `(object obj, …EventArgs e)`. In this file the overrides cast `obj as Series` and compare it against `m_axisX.m_series`, or pass `obj` through to the base brush handler. Nothing is wrong functionally. The name just breaks the `(object sender, EventArgs e)` convention that analyzers and readers expect, and it hides that the value is the object raising the event. I rename it to `sender` in each signature and in every use inside the bodies: the `as Series` casts and the `base.OnChartAreaBrushPropertyChanged(sender, e)` call.

Parameter names are not part of override matching in C#, so the overrides would still compile if only some were renamed. Analyzers do flag a name that differs from the base declaration, though, and callers using named arguments would break. So I rename the protected virtual declarations in the base class together with every override, and the private handlers such as `OnNumericOptionsPropertyChanged`, `ColumnDataSourceChanged` and `ColumnPropertyChanged` as well. I still need to check the rest of the project for other overrides or named-argument calls using `obj:`. No logic changes, so existing chart tests passing unchanged is the check. A build with no new warnings confirms the names line up.